On the VIP score rule sheet list, clicking anywhere in a row silently picks that sheet for 复制, 删除, 审核 and 终止, with nothing on screen to show the choice. Row clicks should no longer pick a sheet, so an action cannot land on a row the user only brushed. The score gift sheet list should behave the same way.

Right now the RowDataBound handler puts an onclick on every data row that writes the row's trimmed sheet_no, passed through JsString, into ctl00_hidSheet_No. That runs even when the sheet_no column is hidden and GetColIndex returns a negative index. A stray click, including one on the sheet_no link, quietly changes which sheet the copy, delete, audit or terminate buttons work on. The fix is to stop binding that handler at all. Keeping it but gating it on _nSheetNo would not help, because the selection has nothing to do with whether the column shows. The NavigateUrl set-up for the sheet_no HyperLink stays as it is.

The gift sheet page binds the same handler and gets the same removal. Someone still needs to check how those toolbar actions find their target once ctl00_hidSheet_No is no longer filled from a row click, and what they do when it is empty. A test should check that rendered rows carry no onclick attribute, and that the sheet_no link still gets its javascript: URL when the column is visible.